The mission constructor takes a parameter named GunSpriteName even though it holds the list of dinosaur enemy names that fill the DinoNames field. The doc comment on DinoNames repeats the wrong name. This misleads anyone building missions into thinking it expects gun sprites. The parameter and its comment should say plainly that they carry dinosaur names.

The constructor in the MissionControler namespace accepts an EnemyEnums.Name[] parameter called GunSpriteName and assigns it straight to this.DinoNames. The type already shows it is a set of enemy names, not sprite names, so the label is simply wrong. The summary comment on DinoNames points readers to that misleading name. I am renaming the parameter to dinoNames, matching the lower camel case of the other parameters such as targets and missionDescription. I am updating both the assignment and the comment to match. The type, position and behaviour stay exactly the same.

Callers that pass arguments by position are unaffected. Any call site that uses a named argument GunSpriteName: would stop compiling, so I still need to search the project for that and fix it. That search probably covers the other changed files. No behaviour changes, so a test only needs to confirm that an array passed in that slot ends up in DinoNames unchanged.